When one alarm mail recipient has a malformed address, such as a missing "@", notification stops at that entry. The alarm recipients after it, and probably the recipients of server error notices, get no mail and may get no SMS either. One bad entry should be logged and skipped, and everyone else should still be notified. Separately, when the custom HTTP SMS gateway is used, receivers and texts that contain characters like "+", spaces, "#" or "&" do not reach the gateway intact. Both alarm and server-error notifications must reliably reach every valid recipient.

In the alarm mailing code, each recipient row builds a MailMessage. The address is added with new MailAddress(dr["eMailAddress"].ToString()) before the try block that wraps _mailer.SendAlarmMail. A malformed address throws FormatException outside that try, so the loop over recipients ends. Every recipient read after the bad row is skipped, and so is any SMS dispatch that comes later in the same run. The fix is to move the address construction into the existing try in both mail paths. Then the existing catch logs the bad address the same way it logs a failed send, and the loop continues. I prefer this to validating addresses when they are inserted: entries already stored must still be handled, and the catch is already there. The server error path, ServerErrorNotification.SendError, probably builds its recipients the same way and still needs a look.

For the SMS side, Smser builds the custom gateway request from the receiver and the text. Those values probably go into the query string without escaping. If so, "#" cuts the text short, "&" splits it into a new parameter, and "+" and spaces turn into something else. The values need encoding so the gateway decodes them back to exactly what was sent.

The test should put a mistyped recipient with culture "de" ahead of the valid "en" one, so the bad row is read first. It should then check that "alarmed@localhost" and "0999" still receive the alarm. It should also call SendError("Disk full") and check that the same mail and SMS recipients get it. The SMS test should send "+41 999" and "Tank #2 & pump" and check that the request the sink logs shows both values whole. It should also still count exactly three requests.